Many list windows and screens build their table by hand, each with its own copy of the same settings, and the copies have drifted apart. Some leave out ReadOnly, and some allow deleting rows while others do not. Every list should get its table from one shared place, so the tables look and behave the same and are changed in one spot.

In AnwesenheitsListe the grid is a DataGridView made in place with DockStyle.Fill, no adding or deleting of rows, and columns filling the width. ReadOnly is not set, so the cells stay editable. ToDoListItemsLister has the same copy. Other lists such as aktMitgliedsliste and frmBICChecker copy the block but set ReadOnly = true, and centralMappingModul also adds full-row selection. These copies differ only by accident. I am putting a Tabellen helper in helperForms. Neu gives a filled, read-only table by default, and Auswahl adds single full-row selection on top of that.

This screen probably edits attendance in the grid, so I call Neu with no data and nurLesen: false. That keeps the cells editable as they are now and keeps add and delete blocked. I also need the using for MITETOR.helperForms. Where a form sets its own Dock or Height, it sets them after creation, as ShoppingBasketsForCustomers does. A test should check that this grid is still editable and still fills the control.